Settings files are read and written with different key strings in different places. This file passes one key to EncryptDecryptString, while the code that saves the settings uses another, and other readers each use their own. As a result, a settings file saved by the app may not decode here, and presentation settings, chart colours and team colours fail to load. Every reader and writer should use the same key.

Today, the presentation-settings loader and InitializeChartandTeamColors in CreateDataTable both call EncryptDecryptString on the file text with "YOUR_SETTINGS_KEY" before doc.LoadXml. The writer in SettingsFileUpdateManager encrypts with "<ENCRYPTION-KEY>". Its own comment says the read side must use the same call and key, or the saved file cannot be read back. Other readers use yet more strings: "SETTINGS_KEY_PLACEHOLDER", "YOUR_PERSONAL_SETTINGS_KEY" and "<ENCRYPTION_PASSWORD>". With mismatched keys, the decrypted text is probably not XML. LoadXml then throws, and the datarow is never added, as the existing comment notes.

My fix is to give every call site, in this file and in the others, the same literal, "ENCRYPTION_KEY_PLACEHOLDER". A shared constant would stop the values drifting apart again. For now, though, I am keeping to the existing style of inline literals so each change stays small. One edge case is a settings file already saved with an old key. After the change it probably will not decode, so it follows the existing failure path. A test should save settings through SettingsFileUpdateManager, read them back through both CreateDataTable paths, and check that values such as AnswerBulletFormat come through.